When no host answers, the spawn fallback makes this client the master so play can start. But if the player then respawns and this master answers at once, the fallback still fires later. It takes the master role back from a host that has since reclaimed it. The role should stay where it is once the player is alive.

Today GuaranteeSpawn waits 2.0 seconds. It then checks only that nextSpawnIndex is -1. If so, it calls SetMasterClient on the local player and spawns at a random arena point. After a respawn that this master answers right away, the player is already alive. Probably nextSpawnIndex can still read -1 on that path, so the coroutine steals the master role even though nothing is missing. I'll add an !isAlive condition to the check. That is simpler than tracking and stopping each coroutine, and it states the real intent: step in only if nobody spawned us. Separately, OnPhotonPlayerConnected runs on every NetworkedPlayer copy, so alive remote copies also send SpawnRPC and SetWeaponType to newcomers. I'll restrict it to photonView.isMine.

The test extends the existing no-answer scenario in OnlineJobTests. It presses the respawn key and checks the player is alive after 0.1 seconds. It then hands the master role to the other player and waits 2 seconds. Finally it asserts that the host is still masterClient.